The two league result screens, the live battle result and the replay result, compute their per-category gold bonuses (result, heroes alive or killed, play time, card use, card count, max kills) through two different ratio tables. The same battle outcome can therefore show different bonus breakdowns depending on which screen displays it. We want both screens to read their bonus ratios and UI line indices from the league gold data that the repository already owns. That way one table defines the rewards, and the two screens agree for every category and every team-power comparison.

Today the repository loads the league gold rows, exposes them through dataTable and the client CSV, and offers nothing that answers "what ratio applies for this result, hero count, play time and so on". That is why SceneCommonLeagueResult calls LeagueRewardDetailBonusRatioCSV and SceneCommonLeagueReplayResult calls CSVLeagueRatio, each with its own method names. Both callers have the same shape. They pass the category value and a LeagueGoldTeamPowerCompare, receive a ratio and an out index, and add the bonus to a slot only when index is above 1. I give the repository one lookup method per category and point both screens at them.

Each row carries CheckParameters, a flag set naming the conditions it tests. Each lookup wants only rows whose flags equal exactly its own combination, for example Result together with HeroCount. A subset test would let a Result-only row answer a hero query. I share the scan in one private helper that takes the flags and a predicate. The helper calls OnTheFly first so the data is loaded, and it walks the keys in sorted order so the first match is deterministic. Dictionary order cannot promise that. The ratio comes from BonusRatio indexed by the compare value, and the index from uiLine. If no row matches, the ratio is 0 and the index is 0, so the callers add nothing. Play time matches inclusively on BattleTimeMin and BattleTimeMax. The replay screen's GetResultKillOrLive, GetBattleCardUseRatio, GetResultUseCardCount and GetMaxKillRatio map onto the hero, use-card, use-count and kill-count lookups.

A test should check several things: with overlapping rows the lowest id wins, a row with extra flags is ignored, play-time bounds are inclusive, each compare value picks its own BonusRatio column, and a miss yields 0 and 0. Whether the old ratio tables still have other users needs a look before they can go.